In HeroCard's attack animation coroutine, a few short pauses are written by first storing a WaitForSeconds object in a local variable and then yielding it on the next line. The indirection adds noise, and two branches reuse the same local name, newWait. The animation should behave exactly as it does now but read consistently with the other inline waits.

AttackAnimation already yields several pauses inline, such as the 0.5 second waits. Three of its 0.25 second pauses do not. The first comes before the card scales up, and the other two come after the DOAnchorPosY nudge in each branch. Each of these builds a WaitForSeconds, stores it in a local (wait or newWait), and yields it once. None of these locals is reused later in the shown code, so storing them brings no caching benefit. It just makes those pauses look different from their neighbours and invites a reader to wonder whether the instance is meant to be shared.

I will yield new WaitForSeconds(0.25f) directly in all three places. That keeps the same duration and the same order relative to the tweens, so the timing of the scale, sorting override, follow-speed change and position tweens stays as it is. I'm not going to cache one shared static instance, because the rest of the method allocates inline and mixing styles would defeat the point. The only thing to check is that nothing later in the method refers to wait or newWait. No behavioural test is needed, but a quick play-through of an attack from each branch should confirm the pacing hasn't shifted.